The simplified-employment notification (form 16T1042E), generated from the "Bejelentés egysz. foglalkozt." menu, is not filled in correctly when a month has several simplified employments. The company-level data, including the sheet count field lap26_szama, should appear exactly once. Each employment that began in the month should get its own sheet, with the correct tax ID, start date and number of days. These notifications go to the authorities, so duplicated or wrong header data is a real problem. The output should be correct and should produce no "Hiba" validation messages, and a regression test should guard it.

The form builder adds the form and fills the header. It creates the main sheet and calls NyomtatvanybaFeltolt(ref ny, ref nyE). Then, for each jogviszony, it creates a numbered sheet with LetrehozFoLap(nyE, sorszam++, jv) and calls NyomtatvanybaFeltolt(ref ny, ref nyE, jv.SZEMELY). The same element dictionary is reused and retargeted by JogviszonySorszam. The fill routine is probably generic, so it has no idea it is writing one part of a multi-sheet 1042 form. Company-level fields such as lap26_szama then probably get written again on every employee pass, which repeats or corrupts them.

I'd rather tell NyomtatvanybaFeltolt about this context with an extra boolean argument than write a separate fill routine or clear the dictionary between passes. The flag needs to be passed on both calls, with null for the person on the main-sheet call. Other callers of NyomtatvanybaFeltolt still need a look so they keep their current behaviour, probably by defaulting the new parameter to false. The routine's internals also need checking to see which fields count as company-level and must be written only once.

The test sets up company "1104" for month 2 with two people, Fekete and Fehér. Both are simplified employees with FOGMOD "1", starting 2015-02-10 and leaving 2015-02-11. After the form is opened and NyomtatvanyButton is clicked, the test reads the anykControl's FileNev and the messages in hibaListBox, and asserts that none start with "Hiba". It then checks that lap26_szama equals "2" and that only one element carries that eazon. Because sheet order isn't something I want to depend on, the test sorts the two adoazon values before comparing them. Finally it checks that the first sheet's fogl_kezdet is 20150210 and that napok_szama is "2", since the day count includes both the start and end days.